Several methods in the media planner code compute a value, store it in a local variable that is used nowhere else, and then return that variable on the next line. This adds noise and shows up as a code-style warning, and other files are being cleaned up the same way. Each of these methods should return its computed expression directly. Behaviour must stay exactly the same: the same return values, the same evaluation order, and no change to any signature or caller.

Four places follow the same pattern. The check that a block contains a phonogram for CurrentVersion stores the FindReference comparison in res. GetReservedPhonogramsDuration stores its sum in d: it filters to phonograms whose MediaPlan.Status is Reserved, and for each one it uses the default spot duration when Duration is 0 and Duration * 1000 otherwise. The move check stores the result of CanAddSpot(destBlock, spotMovedRef) in result. The trailer reference builder creates a ReferenceItem with an object initializer, assigns it to phRef, and returns phRef. None of these locals is read between the assignment and the return, so they serve no purpose.

I plan to inline each expression into its return statement, nothing more. I am keeping the rest of each method as it is: the early null return, the earlier GetSpotRefrence call with its odd spelling, and the construction of the pp params before the ReferenceItem. The object initializer works as a return expression, so Version and PublicParams are still assigned before the object leaves the method. The LINQ chain in the duration method stays a single expression. Evaluation order is unchanged because each value was computed and returned right away.

Since this is a pure refactor, existing tests should already cover it. If a test is missing, it should fix the reserved-duration sum with a mix of zero and non-zero durations and non-reserved plans, and confirm that the returned trailer reference carries CurrentVersion and the expected sort position. I will also check that the other files follow the same style.